The test that checks an enemy beside the polar bear attacks it, and that a second hard hit restarts the bear's knockback, also checks an unrelated rule: a hit leaving an enemy at exactly zero life kills it. That extra check is fragile because it depends on seeding the random generator to get the same damage twice. It also needs a second live enemy. The test should cover only the bear fight and the knockback restart, with a name and comment to match.

Right now the test takes the leftmost live enemy as `enemy` and also picks a second live enemy, `other`. After confirming that `enemy` is in `STATE_ATTACK` with `isAttakingBear` set, it sets `Random.seed = 5` and hits `other` with `HIT_TYPE_LASER`. It takes the damage as `maxLife - life` and sets `other.life` to that amount. It then reseeds and hits again, expecting life to be exactly 0 and the state to be `STATE_DEAD`. This only works if `HitMe` draws its damage from `Random` in the same way on both calls, so any change to how a hit uses randomness breaks a test that is supposed to be about the bear. It also adds a hidden need for a second live enemy after the gate is entered. None of it feeds into the knockback half, which only uses `bear` and `HitBear(PolarBearStats.HIT_HARD)`.

I'll drop the zero-life block and the `other` variable, and update the test name and doc comment so they describe only the bear fight and the knockback restart. The rest stays as it is: setup, placing `enemy` beside the bear, the distance check against the hero, the attack-state assertions, and the hard hit followed by 150 frames. I still need to check whether the "exactly zero life kills" rule is pinned down by another test. If it isn't, it deserves its own focused test rather than riding along here.